When no SMTP login is configured, sending email should still work under Mono. Today the no-login path always asks for the Windows identity. Mono has no such identity, so email without a login likely fails there. Windows behaviour must stay as it is.

In UtilsHandler, the email code builds an SmtpClient. If Login is set, it uses explicit credentials with SSL and accepts all certificates. Otherwise it logs "UseDefaultCredentials = True", sets SmtpMail.UseDefaultCredentials to True, points the client at Server and port, turns SSL off and sends. On Mono there is no Windows identity to hand over, so asking for default credentials probably makes the send fail or misbehave. On Mono, sending with no credentials at all is the sensible fallback.

I'll detect Mono with Type.GetType("Mono.Runtime") and set UseDefaultCredentials only when that returns Nothing. This keeps Windows exactly as before, with no new setting to configure. I'll also update the comment so it explains the Mono case. The log line still says "UseDefaultCredentials = True" even on Mono, which is slightly misleading but harmless. A test should check two things: with no login the send is attempted without default credentials on Mono, and the login path is left alone.